When our services run on Mono, the HTTP transport hands whole messages to the encrypting message encoder through its Stream-based ReadMessage and WriteMessage overloads. Both overloads currently throw NotImplementedException ("Encoder does not support streaming"), so every call over HTTP fails on Mono. These overloads should read and write encrypted messages just as the buffered ones do, so that agents and the core can talk on Mono.

Today the buffered overloads do all the work. The buffered WriteMessage gets the negotiated ObvilixSymmetricKey and passes key.ToTripleDES() to a private Write helper. The two Stream overloads just throw. Mono's HTTP transport calls the Stream overloads with a complete message, not a true stream, so I don't need real incremental processing. For reading, the simplest choice is to copy the incoming stream into a MemoryStream and hand the bytes to the buffered ReadMessage with a fresh BufferManager. That keeps one decryption path. For writing, I fetch the key from m_Factory. If no session key has been negotiated yet, I trace that and throw InvalidOperationException, and I update the doc comments to match. If there is a key, I wrap the output in a CryptoStream using the TripleDES encryptor and let m_InnerEncoder write into it. Then I call FlushFinalBlock so the final padded block is written. I deliberately don't dispose the CryptoStream, because that would also close the transport's stream.

The part I still need to check is that the bytes produced through the stream path match what the buffered ReadMessage expects, especially how the key and IV are used. Tests should cover three things. A stream write followed by a stream read should round-trip the body. A stream write should be readable by the buffered read. And writing with no session key should throw InvalidOperationException.